The appointment editor form is hard to maintain and has several behaviour faults. When an appointment is loaded, its edit controller is built from the previously held appointment rather than the new one. The schedule preview treats linked users and linked contacts the wrong way round, so attendee lookups go wrong. Single-participant replies should be matched on the Decline and Accept statuses. Linked emails lose their system flag. The calendar custom-field key is a hard-coded literal. Many fields have unreadable names. I want correct loading, preview and status messages, and readable names across the form's partial files.

Today `LoadAppointment` reads the linked calendar from `appointment.CustomFields["LinkedData"]`. It sets `EditedCalendar` on the current controller. It then builds a new `CalendarAppointmentFormController` from `this.appointment`, and only after that assigns `this.appointment = appointment`. The new controller therefore wraps whatever appointment the form held before, which is the previous one or null on first load. Everything that later reads `EditedAppointmentCopy`, `AllDay`, `Subject` or `DisplayStart` is working off the wrong appointment. The fix is ordering: assign the field first, then build the controller from it. The literal key should come from the shared `CalendarConstant.CALENDARITEMCUSTOMFIELD`, so the form cannot drift from whoever writes that custom field.

The cryptic names are the other half of the job. The form and its sibling partial files use `mbliarA7xu`, `sygt6dCXED`, `VnctoA70NY`, `nDPtiq9ugK`, `rypteK0xr8`, `nuCtCkyMAC`, `UUgieW579w`, `hGricCcOo0`, `fodi8MrfWp` and `T5UisuU0lw`. From their usage these are the controller, the all-day check, the start date edit, the organizer address combo, the preview scheduler control, the popup reminder check, the recurring flag, the start time, the task id and the email reminder backing field. I'm renaming them to `controller`, `allDayEventCheck`, `startDateEdit`, `calendarCombo`, `schedulerControl`, `popupReminderCheck`, `isRecurring`, `StartTime`, `taskId` and `startIndex`. Because these are partial-class members, every partial file and the designer must be renamed together or the build breaks. Once the names are gone I can also drop the now-unused usings, such as `DevExpress.Utils.Svg` and the `ButtonPanel`, `Drawing` and `ViewInfo` editor namespaces here, plus several PELDEBEX ones in the sibling file.

In `RefreshSchedulePreview` the loop over `LinkedEmails` builds a map from contact id to display name. The current branches are inverted. An entry of `EntityType.User` has its `Id` added directly, while a `Contact` entry is resolved through `ContactDB.GetContactIdByEmailAddress`. A contact's Id already is a contact id, and a user's Id is not, so the direct add belongs to `Contact` and the email lookup belongs to `User`. Both branches keep the existing guard: skip duplicates and skip the logged-in contact's own address. One case needs care. A user whose email has no matching contact will resolve to whatever the lookup returns for "not found", probably `Guid.Empty`. That needs a look, though it is not new.

The conflict-text builder compares a lone participant's status against `Rejected` and `Accepted`. Those should be `Decline` and `Accept`, so the RejectMeeting and AcceptMeeting messages fire. When copying linked entity items into `EntityEmail`, `IfSystem` is currently dropped. I'll carry it across so code downstream of `LinkedEmails` can tell system addresses apart. `PopulateOrganizers` should call `GetEmailAddresses` instead of `GetEmailAddressItems`. I'll confirm that name across the other partial files.

I considered patching only the ordering bug and leaving the names alone. However, the inverted User/Contact branches and the wrong status members are much easier to spot and review once fields say what they are. Doing the rename in the same pass keeps the fixes readable.

Tests should pin four things. First, after `LoadAppointment(b)` on a form that previously held `a`, `controller.EditedAppointmentCopy` reflects `b`. Second, the calendar is found under the shared constant key. Third, the preview map contains a linked contact's own Id and a linked user's contact id resolved by email, with duplicates and the login address excluded. Fourth, a single-participant invite with Decline or Accept status produces the matching message, and `IfSystem` survives into `LinkedEmails`.